Alliance wars are not real yet. The server keeps no war schedule, so nobody can start a war, and the war attack test only works by setting the player's war id and end time by hand. I want a server operator to be able to start a war between two alliances from the server's console. Members of both alliances should hear of it at once, or at their next start if they are offline. War attacks should score bullets for the attacker in the war's standings. When the war ends, players should see the final scores and be able to claim the league's reward on the war screen.

Today the war attack test fakes the war. It creates the "Raiders" alliance and then writes user.allianceWarId = 1 and a currentWarEndTime of one hour ahead straight into the client. A comment admits the server keeps no war schedule. The test checks that the server logged "war info 1" and that supplies come to 1000. None of this shows a war existing on the server, reaching players, or ending. I want the test to follow a real war from start to finish, driven the way an operator would drive it.

For that, the test harness needs to type on the server's console. A ServerConsole method in Game writes to the server's redirected standard input. The protocol gets WarStarted and WarEnded pushes carrying a GetWarInfo, and GetWarInfo gets an endTime in UTC ticks. On the client, NetClient applies the push. A start sets allianceWarId, currentWarLeague and currentWarEndTime, then queues the news call. An end clears allianceWarId to 0 and queues the ended news. Either push shows the "Panel - WarStartedEnded" news panel. Pushing is better than leaving each client to poll war info, because a war begins on the server's clock and not at the player's request.

The new test needs two players in two alliances. DefenderAndAttacker now returns the defender's credentials, and I read the attacker's ids from PlayerPrefs before switching accounts. The attacker creates Raiders (alliance 1) and disconnects. The defender signs in, creates Keepers (alliance 2), and the operator runs "war 1 2 0.25", with a duration short enough to end within the test's wait. The defender is online, so its panel should read "WAR HAS STARTED!" and list Raiders and Keepers. The attacker is offline at that moment, so the server has to keep the push and deliver it at the attacker's next sign-in. The test waits for allianceWarId == 1 there, which pins that down.

One edge case is that the game stops war attacks five minutes before the war's end. With a war this short, the attack would be refused, so I move GVar.Instance.timestamp back five minutes before tapping the alliance attack button. The war's bullets also have to reach the standings. SendBattleEndCommand now adds the enemy alliance, the bullets won and the HQ level. It defers the command to the next poll so it follows the war info request, and the end screen's standings then include the bullets. So I check "Position 1/Label - warscore: 3" and the server log "war 1: 3 bullets for user 2" in place of the old "war info 1" line. The enemy supply assertion and the fixed supplies figure go. The coin check of 700 stays, along with the war bullets (+3) and war steel (+250) labels.

For the end of the war, I tap Continue and then poll in short sleeps, up to 300 rounds, until allianceWarId drops to 0. After that the panel should read "WAR IS OVER!" with Raiders scoring 3. The info line should give the league's first reward, "300[medals] 3 000[alliance]", all of it the attacker's share. Tapping War and then Claim on the alliance war panel should bring medals to 600 and log ClaimWarRewards on the server.

Announcements follow the same pattern in other files. They are pushed from the console and claimed once. So the client-only announcement screen test goes, and a networked test takes its place.